The device status tab is hard to read and easy to break. The model, firmware, configuration and temperature labels are reached through bare index numbers. "No temperature reading" is detected by comparing against the literal 256, which has to match whatever the temperature frame produces. Parameter and local names such as value0, value1 and ti say nothing about their purpose. I'd like the tab cleaned up so each label slot and the no-reading value have meaningful names shared with the code that defines them. What the tab displays should stay exactly the same.

The tab keeps a two-row grid of labels, declared as a 2 by 4 array in the nested Data class. Row 0 holds captions and row 1 holds values. Column 0 is the model, 1 the firmware version, 2 the configuration version and 3 the temperature. Every access spells out those numbers: in the constructor that sets the captions, in the probe handler that fills in model and versions, and in onTemperature. A reader has to count columns to know which label is being written. Adding a fifth field would mean finding every literal plus the 4 in the array size.

I want named column indices on Data: LABEL_MODEL, LABEL_FIRMWARE, LABEL_CONFIG and LABEL_TEMPERATURE. I also want LABEL_LAST to size the array. These have to be static members, because the array is created in a field initializer and indexed from the outer class as Data.LABEL_*. LABEL_LAST must come out to 4 so the array keeps its shape. I could use an enum instead, but every index would then need a cast to int. Plain int constants keep the call sites short and match how the array is already indexed.

The temperature check compares against 256, and only a comment explains that this means "no reading". That value is really defined by how the temperature frame reports a missing reading. So the constant belongs on CFrameGetTemperature, as INVALID_TEMPERATURE, and the tab should compare against that. That class probably produces 256 somewhere itself, and it needs a look so it uses the same constant rather than a second literal. The constant must stay exactly 256, or the tab will show a bogus "256°C".

In onAnswer, sender is compared to each frame field after an explicit (object) cast. Since sender is already object, this is a reference comparison either way, so I can drop the casts. The one thing to confirm is that the frame types don't overload ==. If they did, the compiler would warn about a possible unintended reference comparison, and I'd want to keep the intent explicit. I'm also renaming raise_Request's parameters to sender and req, and the mask handlers' local ti to icon. These are pure readability renames with no effect on callers.

None of this should change behaviour. The captions keep the same text in the same slots. The probe path still writes "?" for the model, falls back for firmware and configuration, and lets a single reported device override all three. The temperature path still marshals onto the UI thread through InvokeRequired. It still shows "?" for the invalid value and the number with "°C" otherwise. The comment about 256 stays accurate as long as the constant keeps that value.

A test should pin down that the caption labels in row 0 read "Model:", "Firmware Version:", "Configuration Version:" and "Temperature:" in order. It should also check that a probe with one device fills row 1's first three slots from that device. For temperature, passing the invalid constant should display "?" and an ordinary value like 25 should display "25°C". A check that the label array still has 2 rows and 4 columns would catch a wrong LABEL_LAST.